The "eat again" button on the eat screen pulses from whatever scale it starts at. When that scale is zero, it never grows to a tappable size. The button should grow to full size first and then pulse. The eating tests should prove that every bite lands on the treat and is heard, and that "eat again" is tapped only once it is full size.

Today TapToEat.Play yoyos the transform between its current scale and 1.1 times that scale. If a caller starts it from zero, both ends of the yoyo are zero and the button stays invisible. I will tween to Vector3.one over 0.5 seconds first, then start the infinite yoyo between one and 1.1. That way the pulse is always around full size, whatever the starting scale. The tests hide this today. In this file they wait a fixed 0.6 seconds and then Click eat.btnEatAgain, and elsewhere they call Next on it.

I will add a shared EatAgain helper that waits until btnEatAgain's localScale.x reaches at least 1 before clicking. I will also add a Bite helper that asserts the point overlaps the eat view's BoxCollider2D and that exactly one more "sound Sounds/BITE" is counted. Every bite loop across the recipe tests should use Bite instead of Tap, including this file's Eat. Loops that stop on isFinished keep that guard, because a bite after the meal is finished probably makes no sound.